When I share a new reminder with cohabitants, tapping a resident in the contact list ticks the wrong row, and the choice is never kept. The tapped resident's box should toggle, and the checked residents should actually receive the reminder when it is sent.

Right now ReminderRow_Click looks up the resident at e.Position but then flips a `checkbox` it does not find itself. As the doc comment admits, that is whatever checkbox the adapter built most recently, not the one in the tapped row. Nothing records the pick either, so the send path has no way to know who was chosen. I'll get the checkbox from e.View with FindViewById using Resource.Id.checkbox, so the visual toggle matches the tapped row. I'll then add or remove resident.ResidentId in SelectedResidentIds depending on the new checked state. Adding on check and removing on uncheck keeps the selection correct across repeated taps, which probably assumes a set-like collection.

The sharing switch must also clear SelectedResidentIds when it is turned off. Otherwise stale picks would still be sent after the list is detached. The send code probably needs a look to confirm it reads SelectedResidentIds. Tests should show that picking Bruno shows "[x]" on his row and "[ ]" on Ana's, that sending posts the reminder for both 11 and 12, and that switching sharing off again posts only for 11.